In the vertex inspector, giving a corner a new R (or Theta) while the coordinate system is Polar X moves the corner to X = 0 instead of keeping its X. In Polar X, R is the distance from the X axis, so X should stay put and only Y should change.

The R setter builds a new point from the new radius and the current Theta. It does this by calling CylindricalAxis.SetCylindrical(value, Theta, 0) and copies only X and Y into the template. The Theta setter does the same with SetCylindrical(R, value, 0). The third argument is the axial coordinate. For Polar Z that is Z, which is dropped anyway, so the hardcoded 0 does no harm. For Polar X the axial coordinate is X, and for Polar Y it is Y. Passing 0 there sends that coordinate to zero.

I will pass the wrapped node's current X when the axis is Cartesian.X and its Y when the axis is Cartesian.Y. I will keep 0 for Z, since Z is never copied into the template. Both setters need this fix. The test should switch to Polar X, select the corner at (20,10), and set R to 8. It should then check that the slab's corners keep their X values of 0 and 20 and move along Y only, to (0,-2) (0,8) (20,-2) (20,8).